When a blending run in the performance tester writes its output to a file and finishes without ever creating a canvas, the output file stays open until the process exits. The file stays locked and cannot be cleaned up. A sparse tile set that loses every tile has a related problem: writing its tile files fails because there is no first tile to write. Both cases should end cleanly and release the output file.

Today, for file output, the stream setup opens a FileStream on the output name and hands it to a LargeStreamImageFactory as a local, and the comment says the stream stays open because the canvas built on it is closed when blending ends. The completion handler only closes Blender.Canvas when a canvas exists. If the blender fails before asking the factory for a canvas, nothing ever closes that stream, and the handle leaks. I want to keep the stream in a field so the completion handler can close it in an else branch when there is no canvas. I don't want to close it unconditionally, because when a canvas exists, closing the canvas already handles the stream. I also don't want to wrap the stream in a using, because the factory needs it to outlive this method. The in-memory branch doesn't need this. The sibling runner class gets the same field and branch so the two stay consistent.

Separately, the tile-writing routine takes tileSet.Tiles.FirstTile and immediately asks the fake factory for its image. A sparse set can end up with no tiles, so first can be null. In that case there is nothing to write, and an early return is the right behaviour. A test should pin down that after a blend ends without a canvas, the output file can be deleted or reopened. It should also check that an empty sparse set no longer throws while its tiles are being written.